The quest detail panel still builds its dialog text through `StringValueAssetLoader.Instance[...]`. This covers the transfer, return, participate, report-transfer, long-purchase, valiant-entry and PvP-recruitment prompts and the shop purchase titles. The rest of the quest UI, including the button labels on this same panel and the quest utility helpers, now reads localized strings through the common `StringTable` access. These dialogs should get their text from that same source under the same keys, so all of the panel's text comes from one place. The dialog flows, button wording and placeholder filling should stay as they are.

Every dialog that `QuestDetailMenu` opens gets its text by indexing `StringValueAssetLoader.Instance` with dotted keys such as "quest.transfer", "quest.transfer_board_to", "button.next", "dialog.dialog_close" and "pvp.recruit_board". The same class sets its button labels elsewhere, and those now use `StringTable.GetString(StringTable.TableData...)`. `QuestUtil` is moving to `StringTable` calls as well. That leaves this file as a holdout on a second string source, so the panel mixes two ways of getting text.

The fix is to look each of these keys up with `StringTable.StringTableGetValue(key)`, which takes the same dotted key string. I'm not switching to the `TableData` enum the labels use. Those enum entries cover button captions. These dialog keys are free-form names like "quest.valliant_reach_count_result" or "QuestDetailMenu.open_play", and I would otherwise have to invent enum members for them. A string-keyed lookup keeps every key exactly as it is now. The enum-based path would turn a small substitution into a wider refactor. I also need to check that `StringTableGetValue` handles these dotted keys, and the "QuestDetailMenu.open_play" key, the way the old indexer did.

There are thirty-eight call sites. They are the transfer dialogs for the same-map and other-map cases, the two-step return confirmation, the participate prompt, the report-transfer yes/no and its follow-up "quest.stump_reported" dialog, and the long-purchase OK dialog. The rest are the title strings passed into the web item buy dialogs for `dp_repair` and `quest_open`, the valiant-entry yes/no prompt, the PvP recruitment notice, and the two graid limit-map dialog builders. The dialog callbacks, window toggling, `MoveField` calls and `QuestUtil.AddTransferReturnUsedFlags` ordering stay untouched. Only the way each string is fetched changes.

Two formatting paths need care. "quest.transfer_board_to" is passed to `string.Format` with `fieldElement.field_jname` as argument zero, so the new lookup has to return the text with its `{0}` index intact. "quest.stump_report_reserved" is filled with `.Replace("{fieldname}", ...)`, not `string.Format`, and that must keep working on whatever the new lookup returns. It must return a non-null string, or `Replace` will throw. I also need to check what `StringTableGetValue` does with a missing key. The old indexer's behaviour for unknown keys is probably not identical, and a null passed to `string.Format` would throw instead of just showing an empty label. Some keys look misspelled, such as "valliant", but they are the real keys and have to stay spelled as they are.

Beyond this file, `StringValueAssetLoader` may still have other callers. I'm not removing it here. Whether it can go away later depends on a project-wide search. The string data behind `StringTable` also has to contain every key listed above, or those dialogs will come up blank.

A test should open each dialog path and check that the title, message and button texts match what the same keys gave before. For the other-map transfer and return dialogs, the rendered message should contain the destination field's `field_jname`. For the report-transfer flow, the "{fieldname}" placeholder should be replaced with the reported field's name, with no braces left over. Another check is that the same-map branch still shows the OK dialog with "dialog.dialog_close" as its button. It would also help to pin down what a missing key produces, so that any change in fallback behaviour is caught.